When a boss creates an objective and then opens a pending objective to respond to it, the Rechazar button (btn_Cancelar) does not appear, so the objective cannot be rejected. Only Aceptar shows. Rejecting must stay possible no matter what the user did earlier in the session, and a test should cover this sequence.

The screen method that switches the form into "respond to a pending objective" mode hides btn_Involucrados and the condition switch, and shows btn_Aceptar and lblDescCondi. It never sets btn_Cancelar visible. It probably only works today because the button starts visible. Once the creation flow has hidden it, it stays hidden. The fix is to set btn_Cancelar.IsVisible = true next to btn_Aceptar in that method, so the mode sets up both of its response buttons itself instead of relying on leftover state. Resetting visibility at the end of creation would be more fragile, because any other path that hides the button would bring the bug back.

For the test, I reproduce the sequence in Rechazar_objetivo_pendiente_lo_deja_rechazado. As jefe6, I open Formulario("Visitas") and create an objective before pressing btn_Cancelar. The helpers Involucrados and Crear wait for the manager's subordinate "33333333: Camila Fernanda Soto", who is not jefe6's. So I give both helpers an optional parameter for who to wait for, defaulting to Camila, and pass "88888888: Matías Contreras". The test should then show "Objetivo Rechazado!" and the row with status Rechazado.